The project no longer compiles where it uses the stock WPF cursors: references to `Cursors.IBeam`, `Cursors.No` and `Cursors.Arrow` resolve to our own `Evvovik.Quatato.Visualization.Cursors` namespace instead of the WPF class. Those places should keep returning the system arrow, I-beam and "no" cursors.

Inside `Evvovik.Quatato.Visualization.Cursors`, and anywhere in `Evvovik.Quatato.Visualization`, the simple name `Cursors` binds to our namespace before any type brought in by a using directive. So `Cursors.IBeam` in `ActiveFreeTextAnnotation`, `Cursors.No` in `InactiveFreeTextAnnotation` and `NotAllowedInteraction`, and `Cursors.Arrow` in the state machine's cursor factory and the state constructor's default `_mCursor` probably fail with "namespace used like a type". The intent there is the stock WPF cursors, which need no resource and so never reach the load fallback.

I could rename the namespace or add a `using` alias per file. Renaming moves a lot of code. An alias has to be repeated in each file. I'll fully qualify the few sites as `System.Windows.Input.Cursors`, which is explicit and cannot clash again. Other files under the `Visualization` namespace probably reference `Cursors.` the same way, so I'll search for every such use. A test should check that the build succeeds, that `NotAllowedInteraction` equals the system No cursor, and that the factory returns Arrow when `CurrentState` is null.